The frame encoder's network message handler has redundant casts in its log calls. Each message that logs the remote endpoint (pause, resume, end of video session, client added, client removed, client refused for an invalid cam GUID) casts the endpoint to object before passing it to String.Format. The cast adds nothing and makes the lines noisier. It also tends to be copied into new handlers and trips the IDE's "unnecessary cast" warning. Neighbouring grabber code is being tidied of similar useless casts at the same time. The log output and behaviour must stay exactly as they are.

In the message dispatch switch, every diagnostic line has the same form. It is Logger.WriteLog on a String.Format whose single argument is (object)e.RemoteEndPoint, under the LOG_HARDWARE | LOG_INTERNAL mask. This covers PAUSE_BROADCAST, RESUME_BROADCAST, END_OF_VIDEO_SESSION, the "removed client" and "added client" messages, and the refusal for an invalid cam GUID. The endpoint is an object reference. e.RemoteEndPoint is also passed straight to Util.IP2Hash, GetCommHandler and the FrameEncoderClient constructor, so it is clearly not a value type that would need boxing. Converting it to object is an implicit reference conversion, and the explicit cast only restates it.

The thing to be sure of is that overload resolution does not change. String.Format has an overload taking a format string plus one object, and a params object[] overload. Without the cast, the argument's static type is an endpoint type, not an array. It cannot bind to object[] in normal form, so the compiler still chooses the single-object overload. If the endpoint were ever null at runtime, that overload would format it as an empty string, which is what happens today. The cast only matters when an argument could itself be read as the params array, such as an object[] or a bare null literal. Neither applies here, so the rendered text stays identical.

I am not rewriting these calls to string interpolation or changing the logger signature. That would touch message formatting and might change output or localisation habits. The goal is only to drop noise. I am also leaving the message strings, log masks and control flow alone: the IsValid early returns, the _clients lookup by Util.IP2Hash, the TCP-only UnInit of the comm handler, and the refusal reply through GetCommHandler. A cleanup pass should not change behaviour, and keeping the edit to the casts makes it easy to review.

The same tidy-up covers sibling grabber code. One place passes (byte)1 literals into the MobileMediaFrame constructor. Those constant ints should convert implicitly to byte, since they fit in range, so the cast can go. The scheduler casts SCHEDULE_TIMER_INTERVAL to int when building the System.Timers.Timer, when resetting its Interval, and when computing seconds for a TimeSpan from PingFreq. Those casts are only redundant if the constant and PingFreq are already integral. The TimeSpan(int, int, int) constructor would not accept a wider type without a cast, so the declarations probably confirm this, but I still need to check them. If SCHEDULE_TIMER_INTERVAL were a double, the integer division in the RTT calculation would change, and that edit would have to be undone.

For edge cases in this file, only nullability and overload choice matter, and both are covered above. No new allocations are added or removed, because a reference-type cast never boxes. Threading and ordering around _clients.Add and _clients.Remove are untouched.

A test should pin the exact log text for at least one of these messages. For example, a RESUME_BROADCAST from a known endpoint should produce "FrameEncoder: received RESUME_BROADCAST from " followed by the endpoint's string form. An add then an end-of-session for the same endpoint should log "FrameEncoder added client" and "FrameEncoder removed client" with that endpoint. It is also worth checking that the build has no new warnings, and that the scheduler timer still fires at the configured interval once the matching casts there are gone.